The PowerTrades table's column setup in the chart panel plugin no longer builds against the current platform SDK, which has renamed and relocated several APIs. The Name column must compile again and stay visible and sortable, so the plugin loads on the updated platform.

The static columnsDefinition list builds the Name column with loc.key("Name") and TableComparingType.AlphaNumeric. TradingPlatform.BusinessLayer is imported, but not TradingPlatform.BusinessLayer.Utils. The updated SDK moves and renames things across the plugin: OrderTypeUsage.ManualOrder becomes Order, TradingStatus.On becomes Allowed, PluginParametersNames folds into PluginParameters, and DataLatencyObserver changes namespace. This file is hit the same way. The helpers it relies on, probably including loc, now need TradingPlatform.BusinessLayer.Utils, and the AlphaNumeric comparing type is no longer available. I'm adding the Utils import here, as in the sibling files, and switching the column to TableComparingType.String.

I could write a custom comparer to keep natural ordering, but that would be guesswork against a table API that is still changing. The String comparer is the option the enum actually offers now. The one edge case is names with embedded numbers, which may now sort differently, and that is worth checking by eye. Everything else about the column stays as it is: the width of 70, Visible, and AllowGrouping = false. A test should confirm that the plugin compiles and that the Name column still renders and sorts by name.